The trail emitter's ghost-spawning loop copies the Rate field into a local with the unclear name `Ratee`, which reads like a typo. As part of the naming cleanup across the project, this loop should read plainly, with spawning behaviour left exactly as it is.

Today the update code adds Time.deltaTime to GenTime. It then copies this.Rate into a local `Ratee`. While `Ratee` is less than GenTime, it spawns a ghost, parents it to the emitter's transform and subtracts `Ratee` from GenTime. The local adds nothing but a near-duplicate name. The only case where it would matter is if Rate changed inside the loop. Nothing in the loop body probably writes Rate, but I should confirm that before reading the field directly in both the loop condition and the subtraction. Renaming the local to something clearer would still leave a redundant copy, so dropping it is simpler.

The comment already notes that a Rate of zero or less never leaves the loop. That guard is a separate concern and deserves its own look. It does not belong in a rename. A test should pin down that a given GenTime and Rate still yield the same number of ghosts and the same leftover GenTime.